The Line9951 value script for T2042 reads the partner fuel amount from T2042_2 and writes it straight back into the same field. Line9951 on T2042 never receives a value, so the form's line stays blank or stale. Line9951 should carry the partner fuel amount.

Right now the method named for Line9951 reads T2042_PartnerFuel from T2042_2 with GetRelatedValue and then assigns that same value back to T2042_2 / T2042_PartnerFuel for the current multiple. That write does nothing useful, and nothing populates Line9951. The doc comment even says outright that no Line9951 field is touched. The name and the local variable make the intent clear: Line9951 on T2042 should get the partner fuel figure. So I'll keep the read as it is and point the Assign at "T2042", "Line9951". I'll still pass Context.CurrentMultiple() so each farming activity instance gets its own value. I'll also rewrite the comment so it describes the read and the write accurately.

Several sibling scripts probably follow the same read-then-assign pattern, such as the Line9470 one. They still need a look for the same self-assignment mistake, but I'm leaving them alone here. A test should set T2042_PartnerFuel for a given multiple and check that Line9951 on T2042 for that multiple equals it. It should also check that T2042_PartnerFuel itself stays unchanged.